The text-creation helpers in OnChangePress declare the TextManager variable on one line and assign it from GetComponent on the next. This split adds noise without adding anything. Tidy these spots so the declaration and assignment read as one statement, with no change in behaviour.

Two places in OnChangePress clone `pattern`'s GameObject at the pattern's position with identity rotation, reparent the clone under the pattern's parent, and then fetch its TextManager. In both, `ret` is declared bare and assigned on the following line. Nothing runs between the declaration and the assignment, so the split does nothing. I want to fold each pair into a single initialised declaration. That is purely cosmetic: the same component is fetched at the same point, and the later use of `ret` is untouched. That covers the score-threshold branch (`key == 1` and the pointsStep logic) and the `DirectSetText(charactersNames[key] + " selected")` call.

I am also considering pulling the duplicated clone-and-reparent block into a shared helper, since both methods repeat it. That would widen a simple tidy into a structural change, so I am holding off. Because behaviour does not change, no new test is needed. Existing tests that check the generated text, such as the "selected" label, should still pass as they are.